Two places in the main form code are harder to read than they need to be. The hotkey handler first copies the message parameter into a local called `num` and only then switches on it. The entry-list refresh builds up its filtered results in a variable called `temp`, a name that says nothing about what it holds. Please tidy both so the code reads clearly. The behaviour must stay exactly as it is: same hotkeys, same filtering, same list contents.

In WndProc, after calling base.WndProc and returning early for anything but WM_HOTKEY, the code copies m.WParam into an IntPtr local `num` and switches on num.ToInt32(). The local is never used again, so it only adds noise. Switching directly on m.WParam.ToInt32() reads the same value, and the case labels such as NEW_ACCOUNT_PAGE stay as they are. Keeping the local but giving it a better name would still leave a pointless line, so I'm dropping it.

The entry refresh builds a List<EntryField> from the entries whose GroupId matches the selected group's Id. When ShowSubGroupEntry is set, it appends entries from every id that GroupField.GetAllSubGroupIds returns. If ShowOverdueData is false, it removes entries outside Program.YearShown's month and year. Then, for each BankField whose Visible is false, it removes that bank's entries. The result goes to listViewEntry.SetObjects. The list holds the entries that will be displayed, so `entries` is the right name. A name like `filtered` would also fit, but the list starts out filtered only by group. I'm renaming every use, including inside the RemoveAll and AddRange lambdas. The lambdas capture `groupId`, `id` and `bf`, not the list, so the rename cannot change what they capture.

Neither edit touches order of operations, conditions or what is sent to the list view, so there are no new edge cases. Nothing outside these methods refers to these locals. If tests exist, they should check that each hotkey still triggers its menu item and that the listed entries match for every combination of ShowSubGroupEntry, ShowOverdueData and hidden banks.